Under Mono, when the selected page of a tab control is removed, the control shows no page at all. Windows instead shows the page that takes the removed page's place. The UI should behave the same under Mono, so a screen that drops a tab does not leave the user with an empty tab area.

A recursive `Follow` walk over the control tree already works around one Mono quirk. For each DataGridView bound to a BindingSource, it hooks `DataSourceChanged` to rebind the grid. It records the grids it has hooked in a ConditionalWeakTable keyed on DataGridView, so no grid is hooked twice. I can use the same walk to catch TabControls. That means widening the table's key to Control so one table guards both kinds. A table per control type would add nothing.

On `ControlRemoved` I read `SelectedIndex`. If it is negative, or the `SelectedTab` is visible, I leave the control alone. Otherwise I set the index to -1 and then back to the same value, which forces Mono to show the page now sitting at that index. I check visibility rather than always toggling, so removing a non-selected page doesn't cause needless reselection or flicker. The weak table means disposed forms are not kept alive. A test should remove the selected page, probably the list tab in the to-do window, and check that the page now at that index is visible.